The scene-building helpers that the test suites share are all lumped together on SceneKit. Scene loading and generic unit setup sit beside small primitives such as boxed colliders and tagged objects. Those primitives should live in their own home, so each helper's job is clear and tests can be composed more easily. Every test, including the HUD pause-button setup, should keep working the same way.

In this HUD test, the pause button gets its trigger collider through SceneKit.Box<BoxCollider2D>(button.gameObject, Vector2.one, true). The same call appears in nearly every suite: level flow, menus, traps, vision, cameras, lights, doors and transport. Some of those suites also use SceneKit.Tagged. SceneKit also handles Load and Unit, and those calls stay where they are. For example, the cameras test still calls SceneKit.Unit, and the doors test still calls SceneKit.Load. So I am moving only the collider and tag primitives to DemoScenes, and I keep the signatures unchanged so each call site changes in name only. The Doors suite also has its hand-built door setup folded into Squad.Door, which is probably added in the same sweep.

Here the edit is a one-word rename, and the arguments stay the same: the object, Vector2.one and the trigger flag true. The risk is a missed call site, which would cause a compile error rather than a silent change. I still need to check the other suites that are not shown yet. The existing HUD test should keep passing, with the button detecting clicks through its trigger box.